The code is full of redundant casts: a cast on the inflated home layout, casts to Context and Action around the Play Services registration task, and casts on Activity in other screens. There is also a hard-coded animation ID. The clutter makes the code harder to read and maintain. I want this noise removed without changing behavior.

In this activity, LayoutInflater.Inflate already returns a View, so casting its result to View does nothing. The lambda given to Task.Run resolves to the Action overload without an explicit (Action) cast, because the body returns no value. The Intent constructor accepts `this` directly since the activity is a Context. Each of these casts only adds noise. Dropping them leaves the same overloads resolved and the same behavior: the home layout is still inflated by hand, the language preference is applied, and the registration service still starts only when IsPlayServicesAvailable returns true.

The sibling files get the same cleanup. The fragment's Activity property and FindViewById<RelativeLayout> are probably already typed, so their casts can go. The hard-coded transition ints should become Resource.Animation names, because raw IDs can shift when resources regenerate. I need to check that removing the double cast in the percentage calculation still leaves floating-point division. There is no new logic to test, so a clean build plus a launch-and-register smoke check is enough.